Android resource IDs and layout names across the app are inconsistent. Some are camelCase (referenceCodeEditText), some use abbreviations (submit_btn, header_tv), and some are oddly prefixed layout names (co_line_item_view, Wizard). This makes resources hard to find and easy to mistype. We want one convention: snake_case, spelled-out IDs and layout names. In the reference-code onboarding screen, the reference code field, its display text, and the MA name/state/county values and labels should follow that convention. The screen must keep binding its views exactly as it does now.

The reference-code onboarding screen binds its views with Cheeseknife InjectView attributes that point at camelCase IDs such as referenceCodeEditText, referenceCodeTextView and referenceCodeMANameTextView. A broader resource cleanup is renaming IDs in the layout XML to snake_case. After that, Resource.Id regenerates with the new names, so any attribute still using an old name stops compiling. I need to point the edit text, the text view, and the six MA name/state/county value and label views at reference_code_edit_text, reference_code_text_view, reference_code_ma_name_text_view and the matching labels.

I'm only renaming the IDs in the attributes. The C# property names stay as they are, so no code that uses ReferenceCodeEditText or ReferenceCodeMANameLabelTextView has to change. The reference code lookup button and the error text view keep their camelCase IDs here, since the layout still declares them under those names. I'll have to check the XML to confirm which IDs were actually renamed. Otherwise I risk pointing an attribute at an ID that doesn't exist. Because Resource.Id is generated, the compiler should catch a missing ID. It won't catch a name that happens to exist in another layout, and Cheeseknife would then fail to find the view when it injects.

The layout file for this screen needs the matching android:id changes. Any other layout or code that refers to these IDs needs a look too. To verify, I would build the project and then open the screen. I'd check that a lookup fills in the MA name, state and county fields and their labels, and that nothing comes back null after injection.